Three network request paths in this client library mishandle responses. The login request never reports its outcome to the caller's callback. The deco request can index past the end of a short response list. A failed deco request still overwrites the user's stored deco. Callers should be told the login error code, short responses should be tolerated, and local state should change only on success.

The login method builds a request batch and sends it with OnCompleteLogin as the handler. That means the pCallback the caller passed in is never invoked from this path, so the caller never learns whether login succeeded. I'll send with an inline delegate that calls pCallback with the ErrorCode, guarding against a null callback. OnCompleteLogin may have done other work on completion, so I still need to check what it did and whether anything else depends on it.

In the deco request, a successful response reads pCmdList[2], then [1], then [0]. The server may return only two blocks, which would throw. I'll apply index 2 only when Count is greater than 2; indices 1 and 0 stay unconditional. In the later deco callback, the result defaults to an empty Deco when nothing arrives, and that blank gets copied into NetManager.user.deco even on error. Copying only when pErCode is Success keeps the cached deco intact. The callback is still called on every path. A test should check that a two-block success response does not throw, that a failed response leaves user.deco unchanged, and that login invokes pCallback with the returned error code.